The viewer is gaining new partial-class parts for annotations, and the form-field change handler's local variable `formField` is a generic name that probably now clashes with, or reads ambiguously against, other members of the class. Make the naming unambiguous while keeping undo recording and `FormFieldValueChanged` exactly as they are.

Today the handler checks whether the event args are FormFieldPropertyChangedEventArgs and casts the sender to a local called `formField`. If that is not null, and either no change tracker exists or no bulk form change is running, and the property is not "Signature", it calls CheckChangeTrackerReady. It then wraps a FormFieldChangeRecord in a FormFieldEditCommand and registers it. Either way it raises FormFieldValueChanged with the old and new values. SfPdfViewer is a partial class that is gaining new parts, so a plain `formField` local probably now shadows, or reads like, a member elsewhere. I still need to check which member that is.

I could qualify the member with `this.` instead. Renaming the local to `changedFormField` is narrower and says what the variable is. The rename must reach every use: the null check, the change record and the event args. Nothing else should change. A test should edit a form field and check three things: undo restores the old value, FormFieldValueChanged carries the same field and values, and a Signature change is still not registered.